Generating material thumbnails has several problems. The preview controls are never released, so repeated generation leaks resources. A missing active document crashes the scaling step. Non-square textures get a wrong tile ratio. Some thumbnail commands report success even when no thumbnail was made. The goal is to release these resources, give correct proportions and report failures honestly.

In this file, doc_scale is read through doc.GetRhinoDocScale(true) before the null check on doc that follows it. If Util.ActiveDoc() returns null, that call dereferences null. I'll fall back to a scale of 1.0 when there is no document, so the existing null-guarded block keeps its meaning. The propHW calculation divides texture.Height by texture.Width. Those are probably integers, which would make it integer division: any image taller than wide but less than twice as tall gives 1, and any wider image gives 0. So TileY, which is meant to follow the height-to-width ratio, comes out wrong. Casting one operand to float fixes the ratio. The thumbnail helper creates a FlamingoNXtMaterialPreviewControl and never disposes it, neither on the early return when Init fails nor after GetPreviewBitmap.

I prefer explicit Dispose calls to a using block. That keeps the Stop-then-read flow as it is, and it matches the other places that need the same fix: the import command and the two preview hooks stop the control and drop it without disposing. Those two hooks also return true even when no thumbnail was produced, so they should return bHasThumbnail and bSucess instead. Tests should check the tile ratio for non-square images, no crash with a null active document, and a false result when Init fails.